FurnitureInstance no longer compiles. It still imports namespaces that are gone from the project, and its interactivity check compares the main-control state against an enum value in a way the compiler now rejects. Furniture interaction in home scenes must build and behave as before.

FurnitureInstance imports IxneLix.Common.Effect and IxneLix.Common.ActionAgent. Nothing in this class appears to use them, and the namespaces seem to be gone, like the stale usings being dropped in several neighbouring files. The fix is to delete those two imports. I should still check that no type from them is referenced elsewhere in the file.

The getter for whether furniture is interactive compares UIMainCtrl.GetMainCtrlState() with UIMainCtrl.eMainCtrl.Normal. GetMainCtrlState probably now returns an int, so comparing it directly to the enum no longer compiles. I could change the getter's return type back, but other callers may depend on the int form, so I will cast Normal to int at this call site. The condition is otherwise the same: canInteractive, a Normal state, and no magic cast running. Other call sites that compare GetMainCtrlState with eMainCtrl probably need the same cast. A check should confirm that furniture reacts to pointer input only in the Normal state.